In the courses view model, the local names around loading the profile dropdowns are misleading. Employment statuses are held in a variable called `finStatuses`, and the real financial statuses are in `finncStatuses`. That makes the code easy to misread and easy to wire up wrong. The names should match what each collection actually holds, with no change in behaviour.

Right now, when the view model loads its lookup data, it calls `GetEmploymentStatuses` and stores the result in `finStatuses`. It then calls `GetFinancialStatuses` and stores that in `finncStatuses`. `LoadEmploymentStatuses` takes a parameter also named `finStatuses`, and its lambda variable is `finStatues`. Anyone reading the call site could easily think financial statuses are going into the employment list. The code does what it should; only the names are wrong.

I'll rename the employment ones to `empStatuses`, with `empStatus` as the lambda variable. That frees `finStatuses` for the financial result. The calls to `LoadEducationalLevels`, `LoadEmploymentStatuses` and `LoadFinancialStatuses` stay in the same order and get the same data, so there's nothing new to test beyond checking that both dropdowns still fill correctly. I'll also fix similar cases in other view models: `value` becomes `course`, `x` becomes `answer`, the misspelled `communiteis` is corrected, and `banners`, which actually holds the scrub chat menu, gets a proper name so its explanatory comment can go. In each case I'll check that every use of the old name is updated and that the new name doesn't clash with anything else in scope.